Cropping or cutting out with the freehand draw shape or the polyline shape often does nothing or gives the wrong area. The box handed in comes from the last mouse press rather than from the points the user actually drew, so it is often zero-size. Cuts made with these shapes should cover the whole drawn outline.

Right now Crop returns early whenever the incoming Box has zero width or height. For the ImageCuts.Draw and ImageCuts.DrawLine shapes, that box probably reflects only the last press and not the drawn path. A freehand stroke can end with a zero-size box even when the user traced a large area, so the operation is silently skipped. Cutout has the same zero-size check. It also uses the wrong rectangle for these shapes, so the cut region would not match the outline.

My fix is to leave the early guard in Crop for the other shapes and skip it for Draw and DrawLine. Then, at the top of Cutout, I rebuild Box for those two shapes as the union of zero-size rectangles at each point in MyDrawPoints, starting from the first point. The existing zero-size check in Cutout still rejects a degenerate set, such as a single point or points lying on one horizontal or vertical line. Building from MyDrawPoints[0] assumes the list is not empty, so I need to check how Crop reaches Cutout and whether an empty list can get there.

I prefer this to widening the box from the caller, because Cutout already owns the shape-specific work. Tests should cover three cases: a freehand path whose final press box is zero-size but whose points span an area, which should produce a correctly sized cut; a horizontal or vertical polyline, which should be rejected; and rectangle shapes, which should still be rejected for a zero box.